The guild panel does nothing but throw NotImplementedException. Every method does this: the panel setup, the member and applicant lists, the level, experience, buff and war fields, the search results, the history, chat and battle records, the defence posts and the mission reward. As soon as the server syncs a guild or sends any guild update, the client fails. A player in a guild cannot see their guild at all. The panel needs to show the player's own guild, keep it current as updates arrive, and count down its timers.

Right now every public method on PanelGuild throws. The player's guild handlers and RTPGuild's hooks call into it, so the first guild packet breaks the client. That includes the sync from RPC_Player_CB_SynGuild and every later field update. The sibling pages it leans on are in the same state: PageStore, PageMission, PanelGuildList and PanelGuildSelectGuardList all throw too. Filling in this panel alone would only move the failure.

Plain fields are simple. Each one gets a UILabel, and each update method writes the value into its label. The guildUID parameter can be ignored because the callers only ever pass the own guild's id. InitPanel needs more thought. The RTPGuild hooks fire while the guild is being read off the wire, before it is set as Main.gPlayer.gGuild, and the panel never saw those values. So InitPanel has to read every field back from gGuild and route each one through the matching update method. That includes all ten defPostSide/defName/defLevel/defRenown groups, plus the leader and assistant names. It also sets up the store page. I prefer this over trusting the hooks for the first paint. Reusing the update methods keeps one formatting path per field.

The buff, battle-point recovery and war timers are counted down by Player.Update rather than pushed by the server. A short Update loop that re-renders them from gGuild each frame is the simplest correct approach. It must do nothing when there is no guild.

The lists are where the edge cases are. Members, applicants, defence posts and strongholds all get single-row updates, so I keep a dictionary from id to row for each. When GuildAddMember is called for a member who already has a row, it rewrites that row rather than adding a duplicate. Deleting a member or removing an applicant only does something if the row exists. For GuildMemberDefPostUpdate, the row for lastDefPost goes away, and a new row is added only when defPost is not 0, since 0 means no post. That path looks up the member's name in sGuildMemberMap. I'm assuming the member is always synced before their post, which I still need to verify. Stronghold rows are keyed by post number 1 to 10, so a later update replaces a row in place. Search, history, chat, applicant and battle-history lists arrive whole, so for those I destroy the children and rebuild. The chat's time, name and message lists are read side by side by index. The country-war search reuses the plain search. In the mission reward, a partner_id or item_id of 0 shows as empty rather than being looked up in the tables.

Several other panels need the same formatting. The guard picker needs the member row, the guild list needs the guild row, and the store needs the cooldown text. So I'll make MemberText, GuildText and TimeText public statics here and fill in those panels against them. TimeText renders seconds as a TimeSpan. DateText treats times as Unix seconds and converts them to local time. All row formats come from the string table under new MSG_GUILD_* keys, and those entries must be added. PageMission needs curMissionID cleared on cancel, and PageStore needs SetupList and UpdateItem.

Tests should drive the real packet handlers. After a guild sync, the panel should show the name, the level "3" and the max size "20", with exactly ten stronghold rows. A member re-sent by id should update its row, not duplicate it. Moving a post should leave a single row, and a post of 0 should leave none. Applicants should be removable by id. The no-guild sync should raise the no-guild popup flag only when a guild is held.